The layer dialog can report which parts subset is selected, but a caller cannot set it. Callers also have no way to prepare it for editing existing layers. Editing a layer should preselect that layer's subset, or leave none selected when there is no match. With several layers, the name should stay untouched. Single-line pens and the print design box should follow the edited layers, so edits do not overwrite values unintentionally.

The parts subset property on this dialog has only a getter today. It reads comboBoxWithHeadlinePartsSubSet and returns an empty string when nothing suitable is selected. To open the dialog on an existing layer, I need the reverse. I'll add a setter that walks the combo's Items.Values, finds the Tools.PartsSubSetInfo whose Name matches, and assigns it to SelectedObject. Null, an empty name or an unknown name should clear the selection rather than keep a stale one. That way a layer whose subset was deleted doesn't silently pick up the old subset. I also guard against Items being null and skip items that aren't PartsSubSetInfo.

For edit mode I'll add one method, SetEditMode, instead of several scattered setters the caller would have to call in the right order. It stores editMode and disables layerNameTextBox when several layers are selected, since one name can't apply to all of them. It enables printDesignGroupBox only when the masks have print designs. It also calls the existing SetUseSingle with !isCategoryBuild, so architecture layers don't get the single-line option. The purposeType parameter is accepted but not used yet; probably it's worth checking whether it should be. Callers in the edit command still need updating. Tests should pin the setter's match, clear-on-unknown and null-or-empty behaviour, and should check that multiSelect disables the name box.